When a numeric grid parameter has no minimum or maximum defined, its spinner editor ends up locked to zero instead of accepting any value. Users can't enter anything other than 0 for such parameters. A missing bound should mean "no limit on that side", while parameters that do define bounds keep working as they do now. The same fix is needed in both places that build these editors.

Both places that build a NumericUpDown editor for a grid cell set Minimum and Maximum straight from System.Convert.ToDecimal on vitems[5].Value and vitems[6].Value. When a bound is missing, Value is null, and Convert.ToDecimal on a null object returns 0. So an unbounded parameter gets a 0 bound on that side, and with both missing the spinner is pinned to 0. This is not a crash, just the wrong range quietly applied. I'll check each value for null and fall back to decimal.MinValue for Minimum and decimal.MaxValue for Maximum. That keeps whichever bound is present and opens only the missing side. I'm not inventing an arbitrary wide range, because the full decimal range is what "no limit" really means and NumericUpDown accepts it. Increment and DecimalPlaces still come from UTILS.ParseData as before.

The null check does not cover DBNull.Value. Convert.ToDecimal on DBNull would throw rather than return 0, so I'd like to see how vitems gets filled to know whether DBNull can appear there. The two sites are near-duplicates, so both need the same edit. Tests should cover null min with a real max, a real min with null max, both null, and both present. Each case should check the resulting Minimum and Maximum and that the control still accepts a non-zero value.